In the item factory switch, the "EarCorn" and "Carrot" cases build their items with long fully-qualified type names, unlike their neighbours such as Popcorn, SeedCorn and SeedCarrot. I want them written with short names, and the note about full names should describe only the cases that still need them.

Right now the switch on the item name creates EarCorn and Carrot with their full Assets.Scripts.Models.Items.Seedling paths. A comment explains that the seedling and Other namespaces are not imported, so short names would not resolve. Yet SeedCorn, Popcorn and SeedCarrot already use short names, so the corn and carrot namespaces are probably imported or need to be. I plan to write new EarCorn() and new Carrot(), and to confirm or add using directives for the Seedling.Corn and Seedling.Carrot namespaces at the top of this file.

A few things need checking. "Carrot" is both a namespace segment and a type name, and any other imported type named Carrot or EarCorn would make the short name ambiguous. I move the comment down to the SeedAloeVera case and narrow it to "the Other types below", because AloeVera and the Other types stay fully qualified. A simple check is that both names still create instances of the right types.